When BW_HS_RECORD is set, the self-test prints POI bench fingerprints to be pinned as golden values. Those prints currently depend on whatever GM tools layout happens to be live, so recorded values may not match the checked pinned bench. Recording should produce the same fingerprints the comparison expects.

In record mode the self-test loops over PoiBenchScenarios and prints each name, quad count and fingerprint. It then bumps _editSkipped and returns 0. Nothing pins the GM tools layout first, so the fingerprints reflect the ambient layout state, not a fixed one. The recorded goldens can then disagree with the normal bench run. That run probably zeroes the layout and sets a fixed size before fingerprinting, but I still need to check that.

I'll mirror that setup. I capture the current layout with ZeroGmLayout and call GmTools.Layout(1920, 1080). I print inside a try and call RestoreGmLayout in finally, so an exception mid-enumeration can't leak the altered layout into later tests. The 1920×1080 size has to match what the comparison path uses. If it doesn't, recording is still inconsistent. A test worth having is that recorded prints equal PoiBenchGolden when run under record mode.